The test player's "key" command only simulates key-down and key-up, so it never sets Input.inputString. Game code that reads typed characters therefore never sees letter keystrokes such as LeftShift+Z. Letter keys need to produce the typed character, in the right case when Shift is held, so that tests can place and discard tiles from the keyboard.

Right now Player parses the keys string into KeyCodes and holds every one except the last. It presses the last, steps one frame, releases all of them and steps again. That is enough for GetKey/GetKeyDown checks, but typed-letter handling probably reads Input.inputString, and that stays empty. The new discard and save tests rely on "key LeftShift+Z" sending a tile to the discard zone, so they can't work until this is fixed. I could make PressKey derive inputString for every key, but the mapping is only clear for letters. So I limit it to KeyCode.A through KeyCode.Z and compute the character as an offset from 'A' or 'a'.

The case depends on whether LeftShift or RightShift is held. Those keys are held before the press, so GetKey sees them in the same frame. Keys outside A–Z, such as Backspace, leave inputString alone. The undo button now sets blockShift, probably so that LeftShift+Backspace is not handled as undo. The tests should check that a shifted letter discards that tile, and that shift+backspace is not handled as undo.